The restart policy editor shows the raw key instead of the collection name for collection assignments. Its lookup compares against a group kind that no longer fits how the module names agent groups. Collection assignments should display their friendly name, matching how the resolver and service identify collections.

In the editor page, TargetName handles collection targets by searching _groups for an entry whose Kind equals AgentGroupKind.Static and whose Key matches the assignment's TargetKey. Otherwise it falls back to the key. The resolver and the policy service now query collections with ModuleAgentGroupKind.Collection. The resolver also treats single-machine assignments as RestartTargetKind.Agent. So the editor's comparison probably never matches, or may not compile, and users see bare keys. I'll compare against ModuleAgentGroupKind.Collection so all three places use one vocabulary. The Agent branch and the fallback to TargetKey stay as they are.

I'm also making the class partial. This probably lets markup or other members live in a companion file. I still need to check that _groups is actually typed with the module-side group kind after the other edits. A test should render an assignment whose key belongs to a known collection and assert that its name is shown. A tag group that shares the same key should not match, and the key should be shown when the collection is unknown.